Release package verification checks each file's signature, size and hash, but it does not check the architecture of the binaries. A package could ship a native x64 DLL where the manifest promises a managed IL-only assembly, or the other way around. Verification should refuse a file whose actual PE architecture differs from the manifest's machine entry.

The manifest entries are about to carry an optional machine value. The tests use "managed-il" for an IL-only assembly, and the comment gives "0x8664" as the x64 form. So I need a way to read a package file's real PE kind in that same vocabulary. I'll take a Stream, rewind it to position 0, and open a PEReader with LeaveOpen, so the caller can keep using the stream for hashing. If the CorHeader has the ILOnly flag, I return "managed-il". Otherwise I format the COFF machine as lowercase four-digit hex with a 0x prefix. I compare strings rather than enum values because the manifest is JSON text. A file that isn't a PE at all throws BadImageFormatException. In that case I return null, and the caller probably treats a non-null expected machine paired with a null result as a mismatch.

The verifier still needs to call this only when an entry has a machine value, and to throw a message containing "PE architecture". The test copies the assembly that defines ReleasePackageIntegrity in as Library.dll. It expects the package to pass when the manifest says "managed-il" and to fail with that message when it says "0x8664".